The room module's live popup code no longer compiles. Its imports treat the room and nobility event containers as namespaces, and it carries a stale module import. The file should build again so that its event handling resolves to the same event types as before.

This file imports `ServiceApi.Room.RoomEvent` and `ServiceApi.Nobility.NobilityEvent` with plain `using` directives. Other files now import `ServiceApi.Room.RoomEvent` with `using static`, and `ServiceApi.InterProcess.InterProcessEvent` gets the same treatment. So these are probably types that hold nested event classes, not namespaces. A plain `using` of a type name is a compile error. The `FentaVan.RoomModule.MivaniaRoom` import also looks stale: it is probably unused here, or no longer resolves.

I switch both imports to `using static`. That brings the nested event types into scope, so the existing unqualified references in the body keep compiling untouched. The other option is to qualify every event reference, which means touching far more lines for no gain. I drop the MivaniaRoom import. One risk remains. A nested type, or a static member pulled in by `using static`, could clash with a name from another imported namespace, so ambiguity errors still need a look. The check is a clean build, with handlers still bound to the same event types.